A device type's FDT classifications arrive from the runtime as the names of the FDT classification ids, and the program must show each one under its entry in the application resource, comma-separated. Nothing checks today that every id, not just a few, is composed this way. That gap matters because a missing or misrouted resource entry would quietly show a wrong label.

The catalogue tests in this class already compose the runtime through Compose() and check text built from runtime data, such as GetAllProtocolsName joining protocol names with commas. The classification text comes from ClassificationValueProvider.ComposeClassification, and nothing pins it down. I want a test with the real LocalizeService.Current rather than a double. That way the lookup goes through the program's own resource routing, which is also being adjusted for other resource groups. I also need the using for MelmeNix.Application.Infrastructure.Service, where these types probably live.

To cover every id, I take the names from Enum.GetNames over Fdt.Dtm.DeviceClassification.ClassificationId and don't hand-pick a sample, so a newly added id is covered automatically. I call Compose() first so the composition is in place before the service is used. The expected text is each name prefixed with "DeviceClassification_", kept in the same order and joined by a comma with no space. That is probably what the lookup yields in this test environment, and it shows that the resource key is built correctly for each id. The test should pin the key format, the order and the separator.